The maximum player level, 59, is hardcoded as a bare number in several places: the top UI experience bar's "MAX LEVEL" checks and a quest completion goal that reads the experience table. The cap should come from one shared definition, so raising it cannot leave the bar and quest out of step.

In SceneTopUI the experience bar shows "MAX LEVEL" with a full fill when pProfile is null, or when the experience reaches the requirement and iLv is at least 59. This test is written twice, once against iExp and once against iExpRest after the previous profile's need_exp is subtracted. QuestHandler separately looks up GetProfile(59).need_exp as a quest goal. All three literals stand for the same cap. If someone changes one and forgets another, the bar and the quest disagree. I'll point all three at define.MAX_LV so they can't drift apart.

The null-profile guard and the >= comparisons stay the same, so the guard still keeps the later division away from a zero requirement. MAX_LV has to equal 59 for behaviour to stay the same. The comment in QuestHandler still says level-59 and should probably be reworded. A test should check that at MAX_LV with enough experience the bar reads "MAX LEVEL" at fill 1, and that one level below it still shows normal progress.